The test helper that simulates a touch calls the control's mouse-down, mouse-up and click handlers directly. Because of that, no focus changes the way it does on a real screen. As a result the tests cannot show that touching a box and then a keypad key types into that box. Touches should go through the same path a real left-button press takes, so that focus behaviour is covered too.

Today Touch builds a MouseEventArgs for the middle of objRect and invokes OnMouseDown, OnMouseUp and OnMouseClick by reflection. That skips the window message handling. A selectable control never takes the focus, and the order of events is not the one Windows produces. To test the edit-order dialog properly, a touch on txtPrice has to give the box the focus. A following touch on the Keypad's "9" has to leave the focus on the box so the digit lands there. The direct calls can't express either half of that. I'll send WM_LBUTTONDOWN (&H201, wParam 1 for the left button) and WM_LBUTTONUP (&H202) through Control.WndProc instead. The point is packed as y in the high word and x in the low word. Control itself then does the focus, mouse down, click and up. I'll look up WndProc on GetType(Control) rather than the runtime type, so the lookup doesn't depend on whether a subclass overrides it. The helper uses objControl.Handle, so the handle gets created, and the calls must still run on the UI thread, as the existing OnUi wrappers do.

The other half is the Keypad. As a normal control it would now grab the focus on a touch, so it needs ControlStyles.Selectable turned off. A test should touch the Price box, then 9 on the pad, then OK. It should then check that 12.5 became 12.59. It should also check the sub-total of 25.18, the saved Price of 12.59 and the header Net of 25.18 to two places.